The script in namespace Lorvabex keeps AbsValue equal to kU times Value. It still refers to the Ralvatix libraries: its usings, its loader class, its load entry point and the parameter type of OnAttributeChanged all use the old name. The platform now ships those same libraries under the Krug name, and the host expects the Krug naming for the loader and its load method. As a result, this script will not compile or will not be picked up. It should build and load against Krug with unchanged behaviour.

Today this script imports the Ralvatix.Tools and Ralvatix.ObjectModel namespaces. It declares _RalvatixScriptLoader, which implements IValueChangedCallback and IStandartScript. _RalvatixScriptLoad stores the ScriptModule and its ScriptDescriptor client, and OnAttributeChanged takes a fully qualified Ralvatix.Tools.Binding.BoundValue. The logic is simple: AbsValue is recomputed as kU times Value, and the write is dropped silently if AbsValue is unbound. That logic is fine. Only the names it depends on are out of date.

The fix is a pure rename. I switch every Ralvatix namespace to its Krug counterpart, rename the class to _KrugScriptLoader and the load method to _KrugScriptLoad, and change the qualified parameter type on OnAttributeChanged. The host probably finds the loader and its load method by their names, so a rename is needed, not just an import swap. An alias or an extra forwarding class would leave two naming schemes around, and the host would probably still not find the entry point. The sibling scripts in Ixdato, Rennoto, Draralio, Garreto and Ralvaren get the same treatment so that nothing mixed is left behind. Any further scripts or project references still need a search for leftover Ralvatix strings.

No edge cases change: the same callbacks fire, and the unbound-AbsValue path is untouched. A test should confirm that the script compiles against the Krug assemblies and that the host loads _KrugScriptLoader through _KrugScriptLoad. It should also pin the behaviour: with kU 2.5 and Value 40, a change notification leaves AbsValue at 100.